The miss-text test in MenuTests looks up "MissText" twice and asserts on the first lookup, then keeps using the second. The null check therefore doesn't guard the object the test actually uses. Separately, the 179-frame wait after Boot(0) is an unexplained magic number. The test should say what it relies on.

Right now the test calls GameObject.Find("MissText") inside Assert.True and then calls Find again to fill missText. That reference is later deactivated and checked with Assert.False(missText.activeSelf). If the two lookups ever returned different things, or the second returned null, the assertion would not protect the variable. The double lookup is also simply wasteful. I'll do the lookup once, assign it to missText, and assert that the local is non-null before anything touches it. The bounce_list length check stays next to it and keeps the same meaning.

The "frames 179" wait after Boot(0) is deliberate. It runs the clock to where both squares land together at 3 seconds, so one tap there should hit both and leave Practice.bounce_list empty. I'll leave the number as it is and add a comment saying so. That way nobody "fixes" it into something that breaks the simultaneous-landing case. The test should still pin down that a tap at that frame clears both bounces.